In the AxTaldeBex tests, the loop over the viewer's boolean options looks up the same property by name through reflection three times on every pass. This is repetitive and harder to read. The test should resolve each property once and reuse it, with the same behaviour.

Inside the loop over Options, each name currently goes through typeof(AxIRFBViewer).GetProperty(name) three separate times. The first sets the property to true on the viewer, the second reads it back for the Assert.True check, and the third sets it to false. The lookups are identical, so the repetition is just noise. It also hides the shape of the test, which is: turn one option on, assert that only that option shows up at the control via atControl, assert the getter reports true, then turn it off again.

I plan to fetch the PropertyInfo once into a local and call SetValue and GetValue on that local. This needs a using for System.Reflection. The asserts and their order stay as they are, so the test checks exactly what it did before. If a name has no matching property, the first call on the local still fails with a null reference, just as the first lookup does now. No other code needs to change.